The network room controller's overlay and jump-summary setup is cluttered with redundant casts. GetComponent<RectTransform>() already returns a RectTransform, yet the code casts it again with `as`. This makes the hiding of the Pause and Exit buttons hard to read. Remove the noise without changing behaviour.

In NetworkGameRoomController, CreateGameOverlay hides the "Pause" child of gameCanvas, and CreateJumpSummaryPanel hides the "Exit" child under jumpSummary's "Panel". Both take the generic GetComponent<RectTransform>() result and cast it to RectTransform again with `as`. That cast is a no-op that the compiler already guarantees. The nested parentheses make the Panel/Exit lookup especially hard to follow. Dropping those casts leaves the same calls in the same order, so the buttons are hidden exactly as before.

One cast is different. Transform.Find returns a Transform, so the `as RectTransform` on Find("Panel") is a real downcast, and I keep it. The GetComponent<RectTransform>() that follows it could arguably go too, but I leave that shape alone. The same cleanup applies in other places, such as the `(bool)` on Canvas.enabled in SelfDestroy and the `as GameObject` after generic Instantiate in TrainingController. A quick manual check should confirm that the Pause and Exit buttons are still hidden in network rooms.